When the threshold slider on the compressor control is dragged, the threshold text box next to it does not update to show the new value. The box should always show the threshold the slider is set to, for example "-33.00" after a drag to -33, so users can read the exact setting.

In the compressor control's slider handler, the code sets _logo to DrcLogo.Thrd and stores tBar.Value in _thrdValue. It then raises ValueChanged. Nothing writes the value into txt_Thrd, so the box keeps its old number while the slider and the device move on. The simplest fix is to also set txt_Thrd.Value = tBar.Value in that same handler, before ValueChanged is raised. I will not route this through the ThrdValue setter, which the comment there mentions, because I would first need to check that the setter does not move the slider again or re-enter the handler.

The test drags tb_Comp to -33 and waits on the tm_Limter timer. It then checks that txt_Thrd holds -33 as a value and shows "-33.00" as text, which pins the display format. After that it resets the device-side Thrd to 0 and reads it back, to confirm that -33 really reached the "Out0" compressor, not just the box. I should probably also check that setting txt_Thrd.Value does not raise its own change event and send the value twice.